The new story cannot be played in the test scenes yet. Its manager only has two blank main quests with no graphs behind them. The island has nothing that starts the story. The HUD has no dialogue window or quest menu for it, and the player does not set off anything it walks into.

Starting a new game in the new story should behave as it does in the game. Walking onto the beach should play the trader's welcome, and answering yes should start the first main quest. Eating and drinking should advance the survival quest. The quest menu should show the story's texts in English and Portuguese. None of this should log errors.

Right now the scene builder gives NewStorySystemManager two quests from a local MainQuest helper. Each is an empty GraphFlowContainer with three bare TaskStackData. The two main-quest GraphFlowBasicComponents get no graphFlow at all, so nothing in the story has content. The player island builds only the house interior. The Player object has a tag, a layer and its handlers, but it has no collider.

My plan is to stop making quests in place and take them from one shared content source. That source holds the story's quests in the order the scripts index them, plus its arrival talk and survival-progress graphs. The manager's main quests become the first two of that list, taken with GetRange(0, 2). I want the same instances, not copies, because the menu's GraphFlowManager keeps the full quest list too. A state change made through one has to show through the other. The first basic component gets the arrival talk and the second gets the survival progress, matching the quest order. The MainQuest helper then has no use and goes away. The survival quest's three tasks now come from the content itself.

Next come the rest of the story's links in the global map: the gameplay injection with the story's content container, plus a dialogue window and a quest menu parented to the hud. I'll build those right after the manager. The player island also gets the trader's arrival trigger on the beach, placed when the island is built.

For that trigger to fire, the player needs a collider, so I add a CapsuleCollider. Whether a trigger event also needs a Rigidbody on one side still needs a look at NS_QuestTrigger and the player setup. I also need to check that asking for the quests loads the story content first, since the quest list is probably filled only when that content is made.

A test should start a new game in the new story and walk the player into the arrival trigger. It should check that the dialogue plays and that choosing the first option makes quest 0 active. Eating and drinking should then move the survival quest forward, with water completing before an apple. The same run should pass in Portuguese. Every run should end with no errors or exceptions logged.